The lambda parameter for the artist enumeration callbacks on the artists page is misspelled as "aristsList" in all three places where MusicServiceFactory.Instance.EnumerateArtists is called. The typo makes the code harder to read and search, and it looks careless beside the well-named identifiers around it. Rename it to a correctly spelled, descriptive name wherever it appears in this file. Nothing about behaviour should change: binding, the progress bar, handler attachment and shuffle visibility must all work exactly as before. This belongs with a wider pass that tidies vague local names in nearby pages and controls.

This file calls EnumerateArtists in three places: the initial load, the already-authenticated branch, and the callback that runs after sign-in. Each passes a lambda whose parameter is named aristsList. The lambda binds aristsList.Artists to listArtists.DataContext, stops the indeterminate progress bar and attaches the SelectionChanged handler. The second and third callbacks also call ToggleShuffleVisibility with the negation of aristsList.Artists.Empty(). The name is simply a typo of something like "artistsList". It has no meaning of its own, and being spelled wrong it slips past searches for "artist".

I am renaming it to artistList. That spelling is correct and reads naturally next to listArtists. I rename only the lambda parameter and each place it is used. Because it is a parameter local to each lambda, the rename affects nothing outside that lambda. I need to cover every use within each lambda: the DataContext assignment in all three, and the Empty() check in the two that have it. The detach-then-reattach order of the handler in the authenticated branch stays as it is. So does the ordering in the other two callbacks, where the handler is attached only after binding. The ToggleShuffleVisibility calls are also unchanged.

Alongside this I am cleaning up other vague local names elsewhere: selAlbum becomes selectedAlbum, temp becomes shuffledTracks, and the CredentialsEventArgs local ex becomes args. I am also folding a redundant null initialisation of an ImageBrush into its declaration. None of these touch this file. Since the change is a pure rename, no new test is needed beyond the project compiling. The existing checks still apply: an empty artist list hides shuffle, and rebinding does not trigger navigation.